The angle formatting methods (ToString, ToString2 and ToString(format)) pass every value through explicit object casts, and similar unneeded numeric casts appear across related parsing, layout and view-model code. This clutter makes simple formatting hard to read and review. The casts should go so the code reads plainly, with every formatted string, hemisphere letter and computed number staying exactly the same as today.

Each formatting method in this angle class calls string.Format and wraps its arguments in (object) casts. ToString prints degrees and two-digit minutes. ToString2 prints the sign, the degrees, a dot, then unpadded minutes. The "NS" and "WE" cases print degrees, minutes, seconds and milliseconds, with a hemisphere letter picked by IsNegative, and any other format throws NotImplementedException. The casts add nothing. string.Format takes object parameters or a params object[], so values box on their own, and the format items decide the output. In the ternary, both branches become plain char literals, so the result is a char that boxes the same way.

I am dropping the casts and leaving the format strings as they are, so "-0° 30'", "12.5" and "-0.30" still come out as the comments describe. I am doing the same cleanup in the nearby files: the string argument casts in the DMS parser, the double cast in RadianToDegree, the double casts in the AlignmentView sizing math, and the casts around the accelerometer and interval arithmetic. The integer literal 100 is promoted to double when compared with Interval, so that behaves the same. The (decimal) casts on dms.Item1 and dms.Item2 in ToeInViewModel only compile without the cast if those items are already decimal or convert to it implicitly. I still need to check DegreeToDMS's return type to be sure.

Tests should cover each string form: a positive and a negative value for ToString and ToString2, a negative latitude that prints 'S' and a positive one that prints 'N', the same pair for 'W' and 'E', and the exception for an unknown format.